The test classes that drive the game through the menu each keep their own private copies of the same small helpers. These helpers look up the app and the team, read the team's data, check whether a menu panel was told to open, write raw JSON to the database, and restart the app for a later session. The copies have started to drift apart. For example, the menu wait is written out in more than one place. Every test file should share one set of these helpers, so that a fix or change made once reaches every test and the files stay short.

In this test file, Equipo and Datos are private statics that look up "/App" and "/App/Firebase" directly. Abierto checks the panel's Animator triggers for "abrir_panel" under Paneles. Escribir sets raw JSON through FirebaseDatabase. OtraSesion executes "quit", calls Program.BuildApp on the same persistentDataPath and waits for the menu. The level-up test also reaches GestorApp through its own GameObject.Find("/App"). Another menu test file repeats most of this, including an EsperarMenu, and the match test file has its own Equipo. The duplication exists only because Partida never offered these helpers.

I am moving all of them onto Partida as public statics: App, Equipo, Datos, Abierto, Escribir, EsperarMenu and OtraSesion. Each test file then imports them with `using static Drasarel.Tests.Partida`. I prefer this to a shared base class because the tests already call Partida.Tocar, Partida.Nodo and Partida.HastaElMenu, so Partida is the established home. The static import lets the call sites stay exactly as they read now. HastaElMenu can use EsperarMenu too, instead of its own TimeoutException wait, so every menu wait fails the same way through an xunit assert.

With the helpers gone, this file's local copies must go. That means Equipo, Datos, Abierto, Escribir and OtraSesion, and `App()` replaces the inline lookup. Abierto in Partida spells out the full "/MenuPrincipal/GUI/Paneles/" path, which is probably what this file's Paneles constant holds; that needs a check. Other files still refer to Partida.Nodo by its full name, and this file keeps its own JsonElement Nodo, so I keep that call fully qualified. The static import must not make the two ambiguous. Since Partida's helpers share global app state and the quit/rebuild cycle, disabling parallel test execution for the assembly belongs alongside this. The existing tests are the check: they must behave the same after the move.